On Mono, printing right after a print preview goes nowhere. The preview leaves its own controller on the document, so the next print job does not reach the printer. Every print path in the app should reach the printer reliably after a preview, including multi-copy loops and the label editor.

In this file, both print paths call m_PrintDocument.Print() directly. Each is a loop of single copies when copies are emulated, and a single call otherwise. Under Mono the preview form puts its own PrintController on the document and leaves it there. The label editor currently works around this by saving and restoring the controller around its own preview, but nothing else does. I want one shared entry point, oblavia.MonoSupport.Print, that every caller goes through, so the Mono-specific handling lives in one place. I also want the preview form to put back the document's original controller in OnFormClosed, so the editor's ad-hoc save and restore can go.

Here I only swap the calls. The copy-count logic stays as it is: copies set to 1, then m_SpecialCopies iterations. Other forms get the same replacement. One call in the preview form, in the second print branch, probably still calls Print() directly and needs a look. A test should preview a document, close the preview, print, and check that the job reaches the printer controller once for each emulated copy.